In the attended panel, the Windows automation list can show stale results. If the robots for the same project load twice in a row, for example because the user toggles the drafts option, the older request can finish last and overwrite the list with the wrong set. Only the most recent load should fill the list.

Today `LoadRobotsAsync` clears `_robots`, reads the selected project and the `_drafts` checkbox, and awaits `GetWindowsRobotsAsync` through `EvvadorCallAsync`. After the await it drops the result only when it is null or when `_projects.SelectedItem` is no longer that project. That check catches a project switch. It misses two loads for the same project. If the user flips drafts while a load is still running, both calls pass the check. Whichever finishes last fills the list, and that may be the older one, built with the wrong `publishedOnly`. The second load to finish probably also adds its items on top of the first, because the list is cleared only at the start.

The fix is a generation counter. I add an int `_robotsRequest`, take `++_robotsRequest` at the top of each call, and after the await keep the result only when the value still matches. Comparing the drafts flag instead would miss a plain reload, while a counter covers every case, and the project check stays as it is. The UI thread does all the updating, so no locking is needed. A test should start two loads and finish the first one last, then check that the list holds only the second result, with no duplicates.